The top overlap band in BrickManager's brick placement check is computed from the brick's height alone, not from where its top edge actually sits. Any brick whose bottom is above zero gets a band at the wrong vertical position, so top-edge overlaps are misdetected. The band should sit at the brick's real top edge.

Right now `bottomOverlappingRange` runs from `brickBottom` minus `heigthDiffForExWidth` up to `brickBottom`. `topOverlappingRange` uses `brickHeight` as its upper bound, though. Since `brickHeight` is just the height of `leftAndRigthBottom`, that value is a size and not a coordinate. The band only lands on the real top edge when `brickBottom` is zero. For a brick sitting higher up, it sits too low by exactly `brickBottom`. The comment above it even says it is measured from the rect height, which describes the error rather than intent. The fix is to use `brickBottom + brickHeight` for both ends, with the same `heigthDiffForExWidth` offset, so the top band mirrors the bottom band. I'll update the comment to match.

The floor check and the code that uses `topOverlappingRange` afterwards probably need a quick look to make sure none of it quietly compensated for the old position. A test should place a brick with a non-zero bottom and check that the top band ends at bottom plus height. It should also check that a brick at zero bottom behaves the same as before.